In the category list adapter, the item view holder exposes its text view as `Title`. The day-list adapter's holder already calls the same field `TitleLabel`. The two holders should use one name, so the adapters read alike and can be maintained the same way.

Today the category adapter's `ItemViewHolder` has a `Title` TextView beside `Subtitle` and `Icon`. The holder is built in the create method with `Title = txtDayOfWeek`, and the bind method writes `Items[position].Description` into `Title.Text`. Elsewhere, the day adapter's bind code works with `holder.TitleLabel` and `holder.SubtitleLabel`. So the same idea has two names. That is also awkward because `Title` is the word the entry model uses for its data (`entry.Title` in the editor), not for a view.

I'm renaming only the property to `TitleLabel`. That means the declaration, the object initializer and the assignment in bind. I'll leave `Subtitle` and `Icon` alone: `Subtitle` here is a colour swatch with no text, so naming it a label would mislead. The class is internal, but other code in the project might still touch `ItemViewHolder.Title`, so I need to search for other uses before building. Behaviour is unchanged. A check only needs to confirm that bound rows still show the description and the category colour.